The Singleton base class still gates its warnings on the old log-level enum and value, `DebugLevel.Noneness`. The logging utility now exposes its levels as `DebugU.LogLevel`, with `NONE` as the lowest. The singleton's checks should use that enum so the project compiles again and every component filters logs the same way.

Singleton<T> logs in two places, each only when `DebugU.logLevel` is above the "none" level. The first is a warning when the instance getter's `FindObjectOfType` finds no object in the scene. The second is a plain log when a duplicate instance appears and is about to be destroyed. Both compare against `DebugLevel.Noneness`. The logging utility now nests its levels inside `DebugU` as `LogLevel`, and the lowest value is `NONE`. Another caller still compares against `Melmera.DebugU.LogLevel.None`, so that spelling also seems to be going away.

I'm only swapping the comparison target to `DebugU.LogLevel.NONE` and keeping the `>` operator. The condition still means "log unless logging is off", and the messages and the destroy-on-duplicate behaviour stay as they are. Adding an alias for the old name would keep two spellings in use, so I'm not doing that. The same replacement is needed in SceneLoader, TweenColorUGUI and the WayFollow types, and any other caller should be checked too. A test should set the level to `NONE` and confirm no warning appears for a missing instance, then set any higher level and confirm it does.